This aperture dialog no longer builds, because `Priteza.Framework.Get` is now reached as a static type and not as a namespace. The same move is being made across the solution. The dialog should compile against that form again and behave exactly as before. It must still resize to 30% of the screen and still pick the door and window folders from the user's constructive door and window paths.

The file imports `Priteza.Framework.Get` as a namespace. It then calls `UIManager.ResizeFormToScreen(this, 30)` in `InitForm` and reads `PritezaSettings.CurrentUserSettings.ConstructiveDoorPath` and `ConstructiveWindowPath` by their short names. Now that `Get` is used as a static type, a plain using directive no longer works, so I switch it to `using static`. That step alone probably leaves the short names ambiguous. The file also imports `Priteza.Framework.Settings`, and other code reaches `Priteza.Framework.UI.UIManager`, so a simple name could bind either to the static member on `Get` or to a type from an imported namespace. To be certain which one is meant, I write `Priteza.Framework.Get.UIManager` and `Priteza.Framework.Get.PritezaSettings` in full at each use. Some other files choose `Priteza.Framework.UI.UIManager` for the resize call instead. Here I keep the `Get` accessor, so this dialog goes on using the same object it used before.

Nothing about the logic changes. The door check still looks for "Sliding" in the door path. The window check still tests only the directory part returned by `Path.GetDirectoryName`, together with the null-or-whitespace guard. Any other short uses of `UIManager` or `PritezaSettings` in this file still need a look. The first check is simply that the project compiles. After that, a quick manual run should confirm the 30% resize and that door and window paths still choose the same folders, including the "Doors\Sliding" case and a window path with no directory part.